The resource manager's asset bundle loading code has redundant casts on values that already have the right type. These add noise, may trigger compiler or IDE warnings, and make the code harder to read. The loading code should read cleanly, with no change in behavior.

There are two redundant casts. In the async bundle load path, the result of `Bundle.LoadAssetAsync(finalName, typeof(GameObject))` goes through `as AssetBundleRequest` before it is stored in an `AssetBundleRequest` variable. In `createUncompressBundle`, the result of `AssetBundle.LoadFromMemory(data)` goes through `as AssetBundle`. Both calls probably already return those exact types, so the `as` operators do nothing at runtime. They only suggest, wrongly, that the result could be some other type and that null from a failed conversion needs handling. Dropping them leaves the types and null handling exactly as they are. Both calls can probably still return null on failure, and that case stays the same.

The other option is to keep the casts and silence the warnings, but that keeps the misleading code in place. Other files in this cleanup may have the same pattern and still need a look. No new test is needed. The existing async and memory-load paths should still load bundles and assets as before, which a compile check and a bundle-load smoke run would confirm.